The header comments on the older, kept-out-of-the-build MainWindow copies still cite numbered partial files such as MainWindow.35.cs and MainWindow.55.2.cs. Those numbers say nothing about what each file holds. The comments should point at descriptively named files, so a reader can find the built counterpart.

This file holds older bodies of SpecialMove and of NewFolder's create action. They use store.ApplyAction, store.CreateFolder, MailAccount.Folders, Selected and settings.SidebarFolderPaths, none of which exists. The header says which file runs MoveToKindWork and CreateHostFolder and where those came from, but it names them as MainWindow.35.cs and MainWindow.55.2.cs. With the partial files moving to descriptive names, these references go stale. I'll change them to MainWindow.MessageCommands.cs, which runs the two methods, and MainWindow.RulesAndReaderQa.older.cs, which they were moved from. I keep the wording and the "none of which exists" list as they are, so only the pointers change.

The same fix goes into the other headers across the project: composer, activation QA, courier QA, sound library, sender cleanup, notifier and others. Each numbered name gets its new descriptive one, and the ".older" suffix marks files that are kept out of the build. Nothing changed here is compiled, so no test applies. The useful check is that every file named in these headers exists under that name, and that no "MainWindow.<number>.cs" reference is left anywhere.